The "one more" and "ten more" buttons on the normal black-hole draw result screen pass the named argument isRankUp to dataManager.RandomReward. The method's parameter is named isGuide, so these calls do not compile and the repeat draws cannot be used. Both buttons should work again as plain, non-guide draws.

In OnClickTenOneMore and OnClickOneMore, HeiDongNormalKaiJiangManager starts dataManager.RandomReward as a coroutine. It passes the draw type (HeiDongOpenType.Ten or One), the flag as isRankUp: false, and a callback that takes the reward list and the highest HeiDongRewardLevel. RandomReward's boolean parameter is isGuide, not isRankUp. C# binds named arguments strictly by name, so the compiler cannot match the call, and the project fails to build over a label.

The fix is to rename the argument to isGuide and keep the value false. Replays from the result screen are ordinary player draws, not tutorial draws. I keep the named form rather than passing a bare positional false, because the name makes the meaning clear at the call site. I do not rename the parameter on the data manager, since other callers probably already use isGuide. I should still search for any other isRankUp call sites against RandomReward. A useful check is that both buttons run a normal draw of the right size, and that a null rewards result still takes the existing failure branch.